Adding an animal to the zoo never refreshes the newspaper review for that animal's region. An animal that lifts a region's review therefore never brings up that region's review card. Adding an animal should update its region's review right away.

At the moment, AddAnimalToZoo submits GetZooAnimalCount() + 1 to the leaderboard before it touches any pen. When the animal already has a pen, it bumps penData.count and returns early. Otherwise it builds a new PenData with its build and awake timers and adds it to penDatas. Nothing tells the paperboy that the region's animals changed, so a review that should rise never gets recomputed. Adding the call to the end is not enough, because the early return skips it. I'll turn the branch into an if/else so both paths reach a shared tail. That tail submits the total and calls Core.paperboy.UpdateReviewForRegion(animal.region).

Since the submit now runs after the pen is updated, it can pass the actual GetZooAnimalCount() instead of guessing with +1. A test should add the same animal twice. The first add must not show "FARM REVIEW: D!". The second add, which lifts the review, must show it exactly once.